When the debug save window writes a building's entry to the game state and builds the payload it sends, the saved level is always the model's own level. It should be the level that is being chosen for the save, so that saved and sent data reflect the intended level.

Right now the player-info node sets "pi"/"l" from bi.model.Level.ToString(), and the dataToSend string also concatenates bi.model.Level between the TID and the cell x coordinate. Both places read the level straight off the model, so any level the debug tool is meant to save (a local `level` value that is already in scope in this method) never ends up in the node or the payload. The fix is to use `level` in both spots. Changing only one would make the saved node and the sent string disagree, which is worse than the current behaviour.

I'm keeping the rest of each entry as it is: pid, pn, the TID via ToStringAsInt, the cell coordinates and the area. I still need to check where `level` gets its value and that it always has a sensible default, probably falling back to the model's level. A test should save a building with a level that differs from bi.model.Level and check that both "pi"/"l" and the level field in dataToSend equal that chosen value.